On the master settings screen, a user who types a building owner's name into the new row below the empty record cannot save it. The grid either throws an exception or, under Mono, loses or duplicates the row. Entering a second row and saving should work and write both records to the master XML file, so users can build up their master lists.

When CustomMasterDataGridView reads data, it adds one empty row if the table has none. It then sets DataTable.PrimaryKey from the columns registered through AddPrimaryKey. That primary key enforces uniqueness. When the user enters the new row, its blank defaults match the existing empty record on the key, and the grid raises a constraint exception. I plan to stop setting PrimaryKey at all. The required-on-save check stays as it is, and the AddPrimaryKey comment should no longer promise "no duplicates". Duplicate checking, if we want it, probably belongs in the save validation, which I still need to look at.

Mono's DataGridView also mishandles the AddNew row. It calls AddNew twice, cancels the previous row's input, and shows the row twice on commit. I plan to override OnUserAddedRow so that, only when Mono.Runtime is present and the source is a DataTable, it adds a blank DataRow directly (toggling AllowUserToAddRows around it) and moves the current cell to that row in the same column. On .NET the base behaviour is unchanged. The test should pick the name cell at row 1, edit it to 二郎, save, expect only the マスタ設定 dialog, and read back 氏名 values "" and "二郎".